On Android, asking for a field's synced boundary can loop between the boundary view model and the Android dependency service instead of returning polygons. This probably happens when no boundary has been drawn on the phone. Map screens that need the synced boundary should get its polygons, including holes and colours, straight from the field's boundary KML file. When there is no such file, they should get an empty list.

Right now `GetBoundaryKmlLayer` calls `FieldBoundaryViewModel.GetFeaturesByFieldId` and turns the single feature into polygon properties. That view model first tries the boundary drawn on the phone and then comes back to this service for the synced one. So the two probably keep calling each other when nothing was drawn locally. The synced boundary is simply the field's boundary KML file, so I'll read it with `KmlUtil.GetBoundaryKmlLayers(fldId, cropYear, out center)` and map the result myself. Any other fix that routes back through the view model keeps the cycle. I'll leave a comment saying this method must not call the view model back.

If `GetBoundaryKmlLayers` returns null, I still return an empty list, as before. The layer dictionary's values are filtered with `OfType<KmlObject>`. From each KML polygon I take the outer ring and every inner ring as `PolygonPoint` lists, in latitude and longitude order. Missing line or fill colours fall back to `PolygonProperties.DefaultLineColor` and `DefaultFillColor`, which needs the `Mitevex.Core` using. The `center` output isn't needed here. Tests should cover three cases: a field with only a synced KML returns polygons with its holes and does not recurse, a polygon without colours gets the defaults, and a missing KML file gives an empty list.